The debug status dump from the host shows the game state and camera position, but nothing about audio. When music misbehaves (the wrong track, silence, overlapping tracks), there is no way to tell from the dump what is playing. It should list each playing music source with its volume and whether it is muted.

Right now the dump method writes a "state: ... camera: ..." line and then gathers component texts, so audio is invisible. The music sources I care about are on Scene.Handler: the PipleMusic collection, the PipleMusicSolo collection, and the single MenuSound. I put all three into one sequence, keep only the sources where isPlaying is true, and print name, volume and a muted marker on a new "music:" line right after the state line. If nothing is playing, the line still appears with an empty list, which is useful in itself.

I format the volume with CultureInfo.InvariantCulture and two decimals so the output doesn't vary with the machine's locale (commas versus dots). That needs System.Globalization and LINQ imports, which I still need to check at the top of the file. I list only playing sources, not every source, to keep the dump short. A test should confirm that a muted playing source shows " muted" and that stopped sources are left out.